The cyclops boss in the first bosses level has no automated tests, while the B52 boss next to it does. Its hit zones, attack trigger zones, sweeping laser and death explosion can all break without anyone noticing. I want tests that fix the current gameplay behaviour. That means how the cyclops takes hits and ends the level, what happens when the player lacks gems, how attacks are started, how the laser toggles and sweeps, and how the explosion bursts. Boss tuning changes should then show up as failures, not as bugs in play.

The existing scene fixture already gives me what I need to drive a boss. It has helpers to create objects (Go, With), to build a hit zone with field overrides (Zone<T>), to start a level with a gem count (Begin), to register a hit (Hit), and to read the HUD and message state (Hud, Msg). The cyclops scripts are hitcyclops, cyclopsnav2, attackfront, attackleft, attackright, cyclaserline2 and cycexplosion. None of them is exercised yet, so I'll add a cyclops test class on the same BossesOneScene base and reuse those helpers rather than inventing new plumbing.

For the hit zones I'll build each hitcyclops with hitlimit 2, bosshitlimit 2, gemlimit 1 and the glow particle system wired in. I'll wrap that in a small local factory so two zones can share the setup. With one gem, the first hit should put the HUD at 0.66, play the glow, and bump spmaster.bosshits. The glow should then stop after a second. The second hit on the other zone should destroy the cyclops, count a boss kill and an enemy kill, show "message2", and after about six seconds load "score". With zero gems the same two hits should still show "message2" and log "boss dead get more gems". That path must load nothing even after seven seconds. That contrast is the main edge case worth pinning.

The attack zones need an Animation and a cyclopsnav2 on the cyclops, with each zone's otherscript pointing at the nav. I'll set the attackfront clip length to 1 so timing is deterministic. A missile staying in a zone must not start any animation, because only the player counts. When the player enters the front zone and then stays in the left, only attackfront should play. A later stay in the right zone half a second in must not queue a second attack. Once the first attack has run past its length, a left stay should switch the clip to attackleft. That checks the one-attack-at-a-time rule without depending on internal flags.

The laser is the fiddliest part. I'll put a large collider wall ahead on the z axis and give cyclaserline2 an offset of 0.1. Then I'll check a few points in time. The beam's z scale should reach the wall early on, in a range of 8.0 to 8.3 rather than an exact value, since it depends on the frame step. The x angle should be 40 about two seconds in. By about three seconds the laser should be off, with its audio stopped and scale zero. After I tag the wall "stay" and run three more seconds, the sound should have played exactly once and the scale should be the specific on-value. Two more seconds later the angle should be 350, which means the sweep wrapped around.

For the explosion I'll wire xplo, fire and xplo2 into cycexplosion and send it "cycparts". Both particle systems should start. Around a third of a second later a clone of the second prefab should exist while xplo is still playing. After about twice that, xplo should have stopped while fire keeps going.

No production code needs to change. These tests only record current behaviour. The risk is in the time values, since they sit close to the script thresholds. Where a value comes from frame accumulation I'll use ranges or small margins, and exact equality only where the state is discrete.